The SQL statement builder in the data layer has grown beyond what the shared query contract supports. It handles a NotNull search comparer that is being withdrawn from the shared comparer set. It appends its own ORDER BY whenever a non-count request has ordering but no usable paging. It also maps the order mode to ASC or DESC by hand. I want the builder brought back in line with the contract: no NotNull handling, no statement-level ordering for unpaged requests, and the order mode written straight from the SearchResultOrderMode name, so the enum alone decides the keyword.

Today the builder handles NotNull in three places. The comparer switch turns it into " IS NOT NULL ". CreateParameter groups it with Equal and NotEqual so that it gets no placeholder. GetParamValue returns null for it, which makes AddQueryParams skip the parameter. Once NotNull leaves SearchComparer, all three references have to go together. After that, only Equal and NotEqual can yield a null value, and the comments in CreateParameter and AddQueryParams should say so. A caller that still sends NotNull reaches the default branch and gets an ArgumentOutOfRangeException naming the comparer. That is the right result for a comparer the contract no longer offers.

The select builder also appends CreateOrderClause when count is false, ordering is non-empty, and Paging is null or has PageSize of zero or less. I am dropping that branch so the generated select ends with the WHERE clause, or with no clause at all. The ordering for unpaged requests probably needs to be applied by the caller or by the paging path instead. I still need to look at every caller of this select, so that unpaged ordered queries do not silently lose their order and no caller ends up with two ORDER BY clauses.

In CreateOrderClause the mode is currently tested against SearchResultOrderMode.DESC, with everything else written as ASC. I am changing it to format p.Value directly. That only works if Enum.ToString gives a valid SQL keyword for each value. The enum has aliases: ASC, Ascending and Asc share 0, and DESC and Descending share 1. ToString on such a value returns the name that a binary search over the name table lands on. The table is sorted by value and then by declaration order, so moving Asc to the end of the enum makes 0 render as Asc and 1 as DESC. SQL Server accepts keywords in any case, so Asc works. The comment in CreateOrderClause has to state this dependency on enum layout. The enum itself gets a matching comment, so that reordering or adding members is not done carelessly.

A test should check the exact text " ORDER BY [Field] Asc" for ASC, Ascending and Asc, and "DESC" for DESC and Descending. That makes any future reshuffle of the enum fail loudly. Further tests should check that an unpaged ordered non-count select carries no ORDER BY, and that Equal and NotEqual with null values still produce no placeholder and no parameter.